The UI tests for the delivery flow cover little beyond loading a trip. Scenarios for grouped parcels are missing: a failed delivery attempt recorded with an occurrence, a photo and a note; reading the saved parcel record afterwards; and a sync cycle firing. Without shared steps for these, each new test would repeat the same screen-by-screen commands, and regressions in group handling would go unnoticed.

The test base class already drives the app through Cmd and Ate. It has ComViagem to load a trip and Abre to open a menu item. A failed-attempt test would have to tap a row of lstView, wait for frmOpcoesdeBaixa, tap "Insucesso (ocorrência)", fill in frmLancarOcorrencia and wait for fmrListadeVolumes again. The new group tests, such as the protocol one, also need to check what was stored for a sibling parcel. A sync test needs the timer interval to pass without actually waiting.

I am adding three helpers to the base class. Insucesso takes a row, an occurrence code (default 0) and an optional photo path, which it feeds to "camera" before "Tirar Foto". It types a fixed note and saves. Encomenda reads the stored record through SuporteBLL.Encomenda_Consulta, which needs the new BLL and DTO usings. PassaOIntervalo calls clsVG.IniciaTemporizadorPrincipal(true), the same call "Zerar ciclo" makes, so the test goes through the app's own path. Tests should pin down the occurrence code on grouped siblings (for example "99") and the image attached to them.